Two problems in session handling. First, when a responder's device answers and no participant in the list has that device, the session always creates a new ID-less participant for it. It does this even when the participant list is enforced or the session doesn't accept new devices. Second, the session's CalculatedPoints adds up points earned across all responses, not the points possible. Both should follow the session's settings and meaning.

Right now AddResponder looks up or creates the TTResponder and updates its user data. Then, whenever _participantList.FindByDevice returns Nothing, it builds a fresh TTParticipant carrying that device and the responder's names. It never checks AcceptNewDevices or the list's EnforceParticipantList, so a locked roster still grows by one entry per unknown device. I want to keep the responder record itself, so its answers and names are still known, and only skip creating the participant when the list is enforced or new devices are refused. Adding those two conditions to the existing check is the smallest fix that respects both settings. I'll also update the doc comment to say so.

CalculatedPoints currently returns _questions.Sum over each question's ResponseList points, which is earned points rather than possible points. Its doc comment should state the points possible, the way a version's CalculatedPoints does. TotalPoints already gives that, so I'll return it instead of keeping a second sum. Callers that relied on the earned sum probably need a look.

Tests should check three things. An unknown device under an enforced list, or with AcceptNewDevices off, gets a responder but no participant. The default case still adds an ID-less participant. CalculatedPoints equals TotalPoints no matter what responses exist.